When several server references in a working set are marked and F5 (or a move) is pressed, only the first reference gets reviewed and transferred; the rest are silently ignored. Every marked reference should be checked against its parent folder and reviewed together as one transfer, so a batch copy actually copies everything.

Right now, once the active panel has produced the parent folder, the session calls OpenReferencedTransfer with references[0] only. That happens inside the WaitForListing callback, and again directly if the wait does not succeed. Nothing touches the other references, so a set with two marked SFTP files opens a review for one root and copies one file. The comment about waiting for the listing still holds, since reveal and selection are asynchronous. What has to change is what runs after the listing is ready. I'll bundle the session, parent, differentFolders, references, kind, originList and visible into a small RemoteSetCheck object. Its Review method checks every reference against the listed parent and opens a single review. I pass check.Review to WaitForListing and fall back to calling it directly, the same pattern as before.

The job registration lambda also moves into a RegisterRemoteTransfer helper, so the origin bookkeeping stays the same for a multi-root review. Probably the differentFolders case needs to keep its existing status handling. A test should mark two server references of a set, press F5, see "2 roots" in the review, and find both files on the other side.